The method in DrumSystemData that builds the list of attribute description strings for a war-drum level uses a local called `tempStr`. That name hides what the variable holds: the formatted text for the current attribute, which is also carried over from one attribute to the next. The explanatory comment above it names the variable too. I want the variable to have a name that says what it is, with the comment kept in step, so the carry-over is easier to follow when reading or reviewing. The method's output must stay exactly the same.

The method gets the `JSCJuntuanZhanguCfg` for the given level and goes through four attribute slots. For each slot it sets a single string local. If `perN` is non-zero, it is formatted with UI string 400187 and the value divided by 100f. If `numN` is non-zero, it is formatted with 400188. When `prop_num` is at least the slot index, the local is added to `resultList`. The same local is used for all four slots and is never cleared between them. The comment above it already says what follows from that: a slot with neither per nor num adds the previous slot's text again, and num wins over per because it is assigned last.

The trouble is readability, not behavior. `tempStr` suggests a throwaway value, but this variable carries state from one slot to the next, and that state is exactly the subtle part of the method. A reader who sees "temp" may assume each slot starts fresh and misread what happens when per and num are both zero. Calling it `attrText` says it is the attribute text being built and then added, which fits how the comment describes it. I also change the comment's first word so the comment and the code name the same thing.

I could pull the four repeated blocks into a loop or a helper that takes prop, per and num. I could also give each slot its own local and stop the carry-over. Either one would change the structure, and the second would change output for configs where a slot counted by `prop_num` has both values at zero. That is a behavior question for whoever owns the config data, not something to slip into a rename. So I rename only, in place, and keep every condition, format id and the `/ 100f` division exactly as they are. Whether the carry-over should happen at all deserves its own look later.

Edge cases stay as they are because nothing in the logic moves. A slot whose per and num are both zero still reuses the earlier text. If that happens in the first slot, the text is still `string.Empty`. Slots beyond `prop_num` are still formatted but never added. The rename is local to the method, so no other code depends on the name, and I just need to catch every occurrence, including the declaration and the four add calls.

A test should pin down that the output is unchanged. For a config with `prop_num` at 4 and a mix of per-only, num-only, per-and-num, and all-zero slots, the list should have the same strings in the same order as before the rename. That includes the repeated entry for an all-zero slot and num taking precedence.